The helper `StringInString` in `GenericMetod`, and its parameters `a` and `b`, don't say what it checks. It actually tests whether one string starts with another, ignoring case. Callers, such as the player search, have to read the body to know which argument is the prefix. The name and parameters should make the prefix test and the argument order obvious, with behaviour unchanged.

Today `StringInString(a, b)` lowercases both strings and returns false when `a` is shorter than `b`. Otherwise it compares `b.Length` characters from the start. So it is a case-insensitive "a starts with b". An empty `b` matches, and a null argument throws on `ToLower`. The name suggests a containment check, and `a`/`b` hide which side is the prefix. That is how a caller could swap them by mistake. I'll rename it to `StartsWithIgnoringCase(text, prefix)` and reword the summary to match. I'm keeping the body's logic as it is rather than switching to `string.StartsWith` with a comparison option, because culture and empty-string handling could drift subtly and this is meant to be a pure rename.

The player search calls it with the concatenated LastName+FirstName as text and the search string as prefix, so that call site needs the new name. Any other callers still need checking. A test should pin down that the behaviour is unchanged: mixed case matching, a longer prefix returning false, an empty prefix returning true, and null throwing.